Generating a carta documento leaks resources and can produce a broken PDF. Each print or PDF run leaves bitmaps and graphics objects undisposed, so repeated use steadily consumes GDI handles and memory. The second and third legal pages of the PDF are supposed to be exact copies of the first, but they can come out blank. A body or recipient line containing a tab but fewer than three tab-separated fields throws an index-out-of-range error, which aborts the whole run. Printing and PDF export should release what they use, give three identical pages, and tolerate such lines.

Right now the printing code builds several GDI+ objects and never releases them. It creates the bitmap from IECaptHelper.Shot, the composite FullImage in CaptureAux along with its Graphics, and fullImage with gFullImage in the method that writes the temporary PNG. The returned b is also left open in both the Print path and the PDF path. In a long-running desktop app each run holds onto handles until the finalizer gets around to them, and producing many letters can exhaust GDI resources.

The PDF path has a second, related problem. The existing comment says the two copies are cloned after drawing, so all three pages match. But gfx is still open when page.Clone() runs. PdfSharp probably writes the page content stream only when the XGraphics is disposed, which means the clones can capture a page with no content yet. Disposing gfx before cloning fixes the order, and I'll rewrite the comment so it states the real reason.

I'll dispose each object at the point where nobody needs it anymore, rather than wrapping everything in using blocks across these long methods. CaptureAux consumes the shot, and callers never see it because they pass Shot(...) inline. So CaptureAux disposes both image and FullImageG before returning FullImage. In the Print path, b can go right after Save, because pd reads _generatedOutputImage from disk while it prints. In the PDF path, b can go once it has been written to the MemoryStream. I'll leave png alone, because XImage.FromStream probably reads from it lazily until the document is saved, and disposing it early could break the output. In the temp-image method, gFullImage and fullImage are no longer needed after the PNG is saved, so they get disposed there.

The tab branch splits a line on '\t' and then indexes elements[1] and elements[2] unconditionally. A line with only two fields throws on the third. I'll draw the third column only when elements.Length > 2, so a two-field line prints just two columns. I'm not adding a guard for elements[1]. That branch is probably entered only for lines that actually contain a tab, which guarantees at least two elements, but I still need to check what condition selects it.

The PDF test should use a recipient whose address contains a tab, for example a Domicilio of "SAN MARTÍN\t55". It should assert that generation completes and that the result has three legal pages per letter, with the copies carrying the same content as the first page instead of being blank. Checking that page two and page three have non-empty content streams would pin down the dispose-before-clone ordering.